The MAXTEL UTRM configuration form no longer builds. The shared library now uses different names for the members of the message-type enumeration `MaxtelUTRM.TipoMensagens`, and the form still refers to the old ones. The same kind of renaming has happened across other forms.

The form needs to compile against the current names. Its behaviour must not change: picking a message type in the combo box shows that message's text, editing saves the text back to the same message, and the lookup returns the right text for every type.

This matters because operators cannot configure terminal messages until it builds.

The form maps each value of `MaxtelUTRM.TipoMensagens` to one of the fourteen message properties on `stuConfig`, `MSG01EntradaPermitida` through `MSG0EDigiteSenha`. It does this in three places:
- a read path that casts `cboTIPO_MENSAGEM.SelectedValue` to the enum and loads the matching text into `msg`;
- a save path that writes `msg` back to the matching `stuConfig` field, through the same If/ElseIf chain;
- `RetornaMSG`, a `Select Case` that returns the stored text and falls through to an empty string for anything unmatched.

All three compare against the old member names: `ENTRADA_PERMITIDA`, `SAIDA_PERMITIDA`, `DEPOSITE_CARTAO`, `BLOQUEIO_ANTIPASSBACK` and so on.

The library's enum now calls these members `MSG01EntradaPermitida`, `MSG02SaidaPermitida`, up to `MSG0EDigiteSenha`. The old names no longer resolve, so this file stops compiling. Other forms are getting the same treatment for other renamed enums, for example biometric types, barcode patterns and Mifare error codes. So this is a library-wide naming change, not something specific to this form.

The fix is to swap each old member for its new counterpart in all three places and leave the `stuConfig` property on each branch as it is. The mapping is one-to-one and in the same order, 01 to 0E. I still want to pair each branch carefully, because two new enum names do not match the property they select:
- `MSG05DepositeCartaoCofre` selects `stuConfig.MSG05DepositeCartao`.
- `MSG0CBloqueioAntiPassBack` selects `stuConfig.MSG0CBloqueioAntiPassback`, which differs only in the case of the B.

It would be easy to pick the wrong member by eye on those two lines.

Since the new enum names now nearly match the property names, one could replace all three chains with a name-based lookup via reflection. I am not doing that. Those same two mismatches would make a name lookup fail silently for message 05 and, with case-sensitive matching, for 0C. That would trade a compile-time error for a runtime blank. Folding the read path into a call to `RetornaMSG` would remove one duplicate, but it is a refactor beyond a rename, so I keep the structure as is. Adding old-name aliases to the library enum is also possible, but it belongs in other code and would hide the real names from callers.

Behaviour should be identical after the rename.
- The save path still writes only the field for the selected type. According to the existing comment, a later loop reads every text back from `stuConfig`, so the edit goes out with the others.
- An unmatched value still leaves `msg` empty in the read path, and `RetornaMSG` still returns `""` in its `Case Else`.

One thing still needs a look: that the combo box's data source is built from the renamed enum values. Otherwise the `CType` of `SelectedValue` would yield values that no branch matches.

A test should iterate every `TipoMensagens` value and check three things:
- `RetornaMSG` returns the text stored in the matching `stuConfig` property.
- Saving a distinct string for that type changes only that property.
- An out-of-range value returns an empty string.

Types 05 and 0C deserve explicit assertions because their names diverge from the property names.